A part placed on a frame never joins the parts around it when the blueprint is compiled, even when it sits flush against them. A pod on a frame at angle 0 and offset 0, resting on a tank, should come out welded to that tank, just as it does in the frameless stack. Today the frame seam leaves the two parts with no bond at all.

Right now BlueprintContactGraph only pairs parts that share a FrameId. The pair loop skips any j whose frame differs from i's, and every outline is tested in its own grid cells without the frame's pose. So a pod on frame "f" and a tank on the root frame never register a contact. The compiler then has nothing to weld across the frame seam, and the pod ends up loose. I'll drop the frame-equality skip. I'll put each outline through its frame's pose, using blueprint.PoseOf(part).InCells(), before taking bounds, so the bounds check and the overlap test see world placement. I'll also pass both poses into TryContact, since the face indices and the attach-zone check are probably read in each part's own frame and must be mapped per part. The class summary needs to change too, to say that pairs may cross frames.

For the test I'll use a pod on a tank. Without a frame it compiles to a single segment. With the pod on a default frame (angle 0, offset 0) it should compile to two segments, joined by exactly one link of LinkKind.Fixed. There should also be exactly one bond: a BondKind.Weld with the tank as parent and the pod as child. That checks that the seam is cut and then welded back, so the framed stack behaves as one piece.